Language switching between parent and child localization managers misbehaves. When a parent changes language and a child does not support it, the child falls back to another language and then pushes that language back up to the parent, overriding the parent's choice. A child with no supported-language list can fail outright when following its parent. Auto-localization can also fail on entries with no attached component. Copying a localized-component list yields an empty list, and a freshly built localization context does not appear to be kept. Following the parent should be one-way and robust, and copies should keep their entries.

When the parent's UILanguage changes, ParentLocalizationManager_UILanguageChanged picks the parent's language. If this manager does not support it, it tries FallbackUILanguage and then CultureInfo.CurrentUICulture.Name, and assigns the result to this.UILanguage. The UILanguage setter always writes the name back to parentLocalizationManager when one exists. The comment there says the loop ends because the parent already has that language. That holds only when the child takes the parent's language unchanged. If it falls back, it sends a different language up and overwrites the parent's choice. The handler also reads SupportedUILanguages[...] without checking whether the collection exists, so a null collection probably throws.

I will stop the echo at its source. A private followingParent flag is set around the assignment inside the handler, with try/finally so it is always cleared, and the setter skips the push to the parent while the flag is set. I could instead compare against the parent's current language in the setter. But that puts an extra rule in the setter that also applies to ordinary direct sets, and a direct set on a child should still move the parent as it does now. The flag limits the change to the follow path. I also read SupportedUILanguages once into a local and return early when it is null.

There are three smaller defects. The LocalizedComponentInfoList copy constructor loops over this.Count and this[i]. The new list is empty at that point, so nothing is copied. It has to iterate the source list instead. In PerformAutoLocalizationObjects, an info entry can have a LocalizedComponentInfo whose LocalizedComponent is null. The code then goes on to switch that component's manager, so I will skip those entries too. In the method around line 1282, cx is built and its items are added to lc, but cx is probably never stored in localizationContext. I will assign it there. I still need to check what else reads that field, to be sure that storing cx is the intended behaviour.

Tests should check four things. A child that falls back to another language while following its parent must leave the parent's language unchanged. Setting a language directly on a child must still move the parent. A child with a null supported-language collection must ignore parent changes without throwing. Copying a non-empty LocalizedComponentInfoList must keep its Active value and every entry in order.